When this task is emitted for SSIS 2014 or later, its Source is resolved with the DelayValidation return type, so the package probably gets the wrong kind of source reference. Source should be resolved by name for those versions. Output for earlier versions must not change.

Right now the translator resolves three references through TaskResourceTranslator.ToTaskSource. The destination uses the default return type. The format file uses ReturnValue. The source depends on the version: when context.SsisVersion is at least Context.PackageVersion.Ssis2014 it uses ObjectReturnType.DelayValidation, and otherwise ReturnValue. The problem is that version branch. DelayValidation is probably not the right form of reference for the source on 2014+ packages, and what the package wants there is probably the name of the connection or object.

The smallest fix is to swap DelayValidation for ObjectReturnType.ReturnName inside the existing ternary. I keep the comparison exactly as it is, so a package at Ssis2014 still takes the 2014+ branch and anything earlier still gets ReturnValue. I leave the destination and format file resolution alone. Other translators may also use DelayValidation and still need a look. A test should emit this task at Ssis2014, at a later version, and at an earlier one. It should pin down that the source is written by name from 2014 on, and that the earlier output is the same as before.